The Show Report test, which checks that clicking the report button after a saving run hands the saving log to the desktop, currently sits in the licence test class, even though it drives a full export through the wizard. It belongs with the filter and export tests, which already cover the same flow. This change takes it out of the licence tests and updates that class's header comment so it says where Show Report is covered now.

LicenceTests is meant to cover the licence sheet, the About sheet and the desktop links (Help, Buy, Support), and its header comment promises that no key is accepted and the edition stays demo. ShowReport_HandsTheSavingLogToTheDesktop is the odd one out. It writes an mbox, adds it, scans, selects the outline row, picks EML, browses to a destination, runs the save, waits for StopButton to read "Show Report", clicks it, and then asserts that the opener received the SavingLog.txt path under Desktop/TalsaTix/PRODUCTNAMEDIR and that the file exists. That is an export scenario, and keeping it here makes the licence class slower and blurs its purpose. The other tests only need RunWithOpener for button clicks, such as the three Help, Buy and Support clicks in one run.

I am deleting the test and rewording the class comment to say Show Report lives in FilterTests. Before that, I have to confirm that FilterTests really has an equivalent test. If it doesn't, the move has to land there, or coverage of the report opener is lost. That test should still pin down that exactly one path was opened, that it is the SavingLog.txt path, and that the file exists. After the deletion I'll check whether TestMail, Path or Directory are still used in this file, and trim the usings if nothing else needs them. The Help/Buy/Support test stays as it is.